The colocalization quantification gives wrong results for 32-bit float images. The two channel intensities map to nonsensical scatterplot bins, so the tables and statistics are unusable for float data. Float samples should be scaled into the channel's Min–Max range the same way integer data lands in its bins.

Separately, the first computation at construction ignores the scatterplot filter that is already set up in the filter plugins. The scatterplot filter should be found and used from the start, before the tables are first filled.

For 32-bit samples, both the main pass and the later pass compute intensity0 and intensity1 as 65535 times (sample − Min) times (Max − Min). That is wrong: it multiplies by the range instead of dividing by it. A sample at Max yields 65535·range², not 65535, and the cast to ushort produces garbage. The top byte taken for indexCh0 and indexCh1 is then meaningless. The fix is to divide by (channel.Max − channel.Min) in both places, so a sample in [Min, Max] maps to 0..65535 and the top byte gives a bin in 0..255. Both case-32 blocks carry the same formula, so I'll correct them together or the two passes would disagree.

The constructor runs UpdateCurrentImage and Calculate immediately, but m_ScatterplotFilter is probably only set later, so the first computation runs without it. I'll read the FilterPlugin array from m_FilterPluginsEntry before those calls. I'll take the first plugin whose Filter is a ScatterplotFilter, guarding against a null array and stopping once one is found. I use an `as` cast rather than a hard cast because other filter types may be present. How m_ScatterplotFilter is consumed in Calculate still deserves a look, to confirm it tolerates staying null when no such plugin exists.

Edge cases: a channel with Max equal to Min now divides by zero, and samples outside [Min, Max] still overflow the ushort cast. Both still need a look. A test should feed a float image with known Min and Max and check that Min lands in bin 0, Max in bin 255, and a midpoint near bin 127. It should check that both passes agree, and that constructing with and without a scatterplot filter plugin works.